In button_JOY, the static field holding the UI canvas is named `Ca`, which says nothing about what it holds. Rename it to something readable so the camera-switching code that reparents the canvas is clear to whoever maintains this script next. Behaviour must not change.

Right now button_JOY keeps a static GameObject field `Ca`. It is filled in the setup method with GameObject.Find("Canvas"). The toggle logic then reparents it with SetParent, either under cameras[1] (the control camera) or back under cameras[0], before switching which camera is active. The comments around those calls already talk about "the canvas", but the field name is a two-letter abbreviation. A reader has to trace back to the Find call to learn what it is. I'll rename it to `canvas`, which matches the scene object name and the comments.

This is a pure rename. The static modifier, the Find lookup and the order of SetParent and SetActive calls all stay as they are. The field is private by default, so nothing outside the class should reference it. Still, a quick search of the project for `Ca` as a member would confirm that. The new name doesn't collide with any other member in the class. No test is needed beyond checking that the canvas still follows the active camera in both directions of the toggle.